The KN401 EN-DC test package still selects its cells by role, using LteRole.MasterCell and NrRole.SlaveCell, while the cell scenario configurator now selects cells by numeric index. Other test packages already use plain indices. The KN401 setup needs to do the same, with LTE on cell 0 and NR on cell 1, so it builds and configures the same two cells as before.

Right now KN401 builds a two-cell EN-DC scenario through SetupCellScenario(2).SetupEnDc(1, 1). It then calls SetupLteCell and SetupNrCell with role enums, both in the regular plan and in the R&D branch. Other packages such as KN402, KN503 and KN551 address cells by an integer cellIndex, so SetupLteCell and SetupNrCell probably take an index now. The role-based calls here are the inconsistent ones.

I'm going to pass the LTE master as index 0 and the NR secondary as index 1 in all four places. That is the layout KN402 and KN551 already use for EN-DC. I'm not keeping any role-to-index mapping helper, because plain literals match the rest of the packages. The band filters, bandwidth providers, MHz5 NR bandwidth and R&D widening stay exactly as they are, so only cell addressing changes. One thing I still want to check is whether LteRole and NrRole are still used anywhere in this file, so unused usings can go. I also want to confirm that index 0 is the cell the EN-DC setup treats as the LTE anchor. A test should check that the generated plan still puts band 66 on the LTE cell and n5 on the NR cell, in both normal and R&D modes.